Two weld-detection bugs need fixing. When plates are searched downward from the current one, the plates found are put into the "above" list, so the "below" list handed to WeldInfo is always empty. Separately, the check that decides whether an existing weld already matches a plate-to-plate intersection only compares against the weld's end point. Partial or reversed matches count as duplicates, so real welds are skipped or wrong ones are kept. Both sides of a weld should be reported correctly, and only a genuinely matching weld should be treated as existing.

In the downward loop, where index is decremented, each accepted plate goes into platesAbove. The comment admits that platesBelow stays empty when it reaches WeldInfo. This is a plain copy-paste slip: that loop is meant to fill platesBelow. Adding to platesBelow there is the whole fix. It means WeldInfo now gets plates on both sides, so anything that relied on the combined platesAbove probably needs a look. It is unclear whether code downstream expected a single merged list.

In the intersection check, weldEnd and weldEndPoint are both read from Polyline[0].EndPoint, so the three-way OR reduces to "either intersection end equals the weld end". Any intersection that merely touches the weld's end point returns early, as if the weld were already there. I want a segment match that ignores direction. I read weldStart from StartPoint and require P1/P2 to equal start/end, or end/start, using the same PointTolerance. I'm keeping the early return and the single-intersection guard as they are. Comparing only one endpoint, or only one orientation, would still miss reversed polylines. Tests should cover several cases. An intersection with identical ends in either order should be skipped. One that shares only the end point should not be skipped. A stack of plates with some below the current one should produce a non-empty platesBelow.